An equipment option can name more than one trigger target in its special_trigering_object_id column, for example "3,4". The master model stores that field as a number, so a comma-separated list cannot survive loading and the option ends up with the wrong trigger target or none at all. The option must keep the full value exactly as written in the master data, so that every listed target stays available to whatever evaluates the special-skill trigger.

Today SpecialTrigeringObjectId on the equipment option model is a long. Both the copy-from-model path and the parse-from-dictionary path run the raw value through ModelsUtil.ModelsHelper.ToInt64. A list like "3,4" is not a single integer, so any ID after the first is lost. I'm not sure what ToInt64 returns for such input, probably a default or a failed parse. The doc comment describes the field as an ID whose meaning depends on the trigger type, so it is really an opaque reference. It is not a number to compute with.

One option is to split the list into a collection of longs here. I'd rather make the property a string and copy it through untouched, in both the model-copy constructor and the param-dictionary path. The parsed layer can then interpret the list, and a single ID like "3" still loads the same way as before. Because the type changes, every consumer that compared or used SpecialTrigeringObjectId as a long needs a look, probably in the parsed equipment option and the trigger evaluation code. While I'm in the dictionary path, I'll also set PermanentSpecialSkillFlg from "permanent_special_skill_flg". The model-copy path already sets it and the dictionary path never did.

A test should commit an equipment_option row whose special_trigering_object_id is "3,4". It should load it through RequestHelper.GetParsedEquipmentOptionList and assert that the single option comes back with "3,4" intact. The listener interface on the test reader has to cover equipment options for that.